Job 8 (a guest binding a phone from the friends' contacts page) has its own test in the account tests. It walks the same flow that job 37's test in the friend tests already runs end to end. The duplicated path costs upkeep and run time. The wanted outcome is a single test for the flow that keeps every check the old test made: the bind toast, the phone, the user and login types, and the uploaded address book.

AGuestBindsAPhoneFromTheContactsPage opens the friends page, goes into the contacts flow as a guest and passes the SMS step. It sets and confirms a password, then waits for the contacts-permission dialog. It checks the "账户绑定成功" toast, answers "sure", reaches AddFriendPage, and then asserts the player's Phone, UserType 3, login type 3 and two address-book entries. AGuestBindsAPhoneThenAddsContactsAndInvitesTheOthers in the friend tests drives the same pages and the same password steps to the same dialog, then goes on to add and invite contacts. Besides the phone typed and how long each waits, job 37 also gives 张三 a phone before it starts and waits for two rows on AddFriendPage. So job 8 adds no path of its own, only assertions.

I'll delete the job 8 test and fold its assertions into job 37. That means keeping the Player returned by NewPlayerAtHome, checking the toast once the dialog appears, and after AddFriendPage checking the phone job 37 enters ("13900000009"), UserType 3, GetLoginType 3 and AddressBook.Count 2. Job 37's comment should name job 8's binding so the coverage can still be traced to it. The merged test should pin down that the bind goes to the same account with the phone that was typed, not to a new one.